The daily bonus controller is hard to read because of its naming. In GetReward, and at the two places that turn a reward into a car, everything goes into a variable called `num`. That name tells you nothing, and at the car sites the value is really a car index. The multiplier setup also has a redundant float cast. Please clean this up with clearer names and no change in behaviour. Reward amounts, reward types, car unlocks and button display must all stay exactly as they are. This is part of a readability pass over similar controllers and popups.

GetReward does three things. It rounds the multiplier times the soft reward for dayIndex + 1 and sets bonusType to Soft. If that is not positive, it tries the hard reward and sets Hard. If that is still not positive, it returns the car ID from DailyRewardCarID and sets Car. The value is held throughout in a local called `num`. Two other places also call GetReward into a `num`: ClaimReward's car branch, which indexes CarsData.carsInfo, and the button setup loop, which indexes CarsData.instance.cars for the display name and sprite. In those two places the number is plainly a car index, and the generic name hides that.

My plan is to rename the local in GetReward to `reward`, because it holds either an amount or a car ID. At the two car call sites I'll name it `carIndex`. I considered splitting GetReward so each reward type has its own typed return. I'm not doing that here, because the call sites depend on GetReward setting bonusType as a side effect, and restructuring that would be a behaviour change, not a cleanup. The comments stay as they are. They still describe the code correctly, including the one noting that a car ignores the multiplier.

Removing `(float)` from comboCount in the multiplier expression is safe. The product with WeekMultiplier(0) is added to 1f, so the addition is computed as float either way. I should still confirm that WeekMultiplier returns a float and not an int. With an int return, the product would be integer math before the addition. The result would be the same for int values, but I want to be sure of the type. The sibling controller DailyBonusControllerNew has the same `num` pattern and the same cast, so it should get the same renames to keep the two consistent.

There is nothing new to test. A check that the soft, hard and car fallback order still picks the same bonusType and value for sample TSV rows would confirm nothing shifted. So would a check that a car day still unlocks and displays the same car.